When a closed loop of curves is walked into contiguous order, the walk always keeps the first curve exactly as it is given. For corner handling, callers need a way to start from the first curve's upper end: if the loop can only continue from that curve's start point, the curve should be turned round. Existing callers must keep today's behaviour.

Right now GetContiguosCurves, once CheckIfLoopIsClosed passes, seeds the result with curves[0] unchanged and walks on from there. If that first curve's end point touches no other curve, only its start does, then the chain leaves from the wrong end. That is exactly the case that matters when I want the walk to begin at the upper end of a corner. I'll add an optional boolean, defaulting to false, to both CurveUtils.GetContiguosCurves and the list extension that forwards to it, so existing calls keep their behaviour. When the flag is set, I check whether GetEndPoint(first, 1) is almost equal to either end of any other curve. If none match, I replace the first curve with ReverseCurve(first). If that returns null, I fall back to the original curve.

I prefer this to reordering the input or reversing every curve, because only the seed's direction decides where the walk leaves from. A test should take a closed loop whose first curve points backwards. With the flag it should yield a result whose first element is reversed and whose chain continues from its end. Without the flag the result should match today's output.

While here, I'll make GetConnectionPoint an extension method.